The certificate generation code in the AcreditacionWS namespace carries dead weight. There are fonts, string formats and a size field that are declared and never used, and string variables that are never read. Several objects are built with `new` only to be overwritten on the next line by a lookup result. This makes the compiler emit warnings about unused variables and makes the PDF-building methods harder to read and maintain. I want these methods tidied so that only what is actually used remains. Certificate output and behaviour must stay exactly the same.

The class builds accreditation and attendance certificates as PDFs with C1PdfDocument. In the accreditation method it creates a `title` font at size 11 and three StringFormat objects (`format`, `rightFormat`, `formatCenter`) with Near, Far and Center alignment. In the rest of that method I need to confirm none of these reach any DrawString call. I expect they don't, since the compiler flags them as unused. The `body` font is the one actually used, so it stays. The class-level `sizeF` field looks unused too, and so does `sTemp` in both methods' template-path string declarations. Before removing these I'll search the whole class, not just the nearby lines, to make sure nothing reads them.

The second pattern is a redundant allocation followed by assignment. `CEstado_Acreditacion cEstado_Acreditacion = new CEstado_Acreditacion();` is immediately overwritten by `m_CAcreditacion.recoge_UltimoEstado()`. The same happens with `cEstadoAcred` in two places, `cFecAc_Ev` from `recoge_Fecha`, and `cCurso_Syravan` from `recoge_CursoSyravan_PorId`. The fresh object is discarded before anything touches it.

The subtle point is whether those constructors have side effects, such as opening a connection or registering themselves somewhere. If one did, dropping the `new` would change behaviour. These look like plain data classes, but I should glance at their constructors to be sure. Assuming they're plain, folding each into a single initialised declaration is behaviour-neutral. The later null checks (`if (cEstado_Acreditacion!=null)`, `if (cFecAc_Ev != null)`, `cEstadoAcred != null`) keep working exactly as before, because the lookups already overwrote the placeholder. Those checks were always testing the lookup result, never the dummy instance.

The same cleanup applies to `textocertificado`, initialised to "" and then assigned `sr.ReadToEnd()`, and to `fRatioHoraPonencia`, set to 0 and then assigned the credits/hours ratio. I'll declare each directly with its real value. The division of `m_fCreditos` by `m_fHoras_CursoSyravan` is untouched, so any existing zero-hours behaviour stays whatever it was. That isn't in scope here. I'm deliberately not converting the StreamReader usage to `using` blocks, and I'm not cleaning up the duplicated null checks in the long attendance condition. Both are worth doing but would widen this beyond a pure no-op tidy.

I considered keeping the StringFormat objects in case someone later wants centred text. That's speculative, though, and they're cheap to recreate. Unused locals just invite confusion about which alignment is actually in effect, so removing them is cleaner. The `title` font is also an undisposed GDI object allocated on every call, so dropping it is a small resource win as well.

Nothing outside this file needs to change, since everything removed is local or private. For verification, a test should generate both an accreditation certificate and an attendance certificate for a known event and compare them with output from before the change. Text placement, credit figures (including the rounded speaker-credit calculation with the 50% uplift) and the chosen background template should all be identical. The test should also cover the case where `recoge_UltimoEstado` returns null, so that the branch is still skipped cleanly. A build with warnings enabled should show the unused-variable warnings for these names gone.